The rebate import endpoint in the control panel's import/export controller fails when a client posts its request. It receives an ArrayList of parameters and expects the first three elements to already be typed rebate entity lists: the detail rows, the categories to delete and the items to delete. Over HTTP those elements arrive as generic JSON content, not as the entity types, so the endpoint errors before it reaches the service. It needs to accept the lists as a client actually sends them, so that rebate imports and deletions work again.

Right now the method reads paramList[0], [1] and [2] with direct casts to IEnumerable<APImportExportRebateEntity>, and paramList[3] with Convert.ToInt32. When Web API binds the body to an ArrayList, the JSON formatter probably gives each element as a JToken (a JArray for these lists), not as a typed collection. A JArray is not an IEnumerable of our entity, so the cast throws. The comment above the casts says each element "must already be of that enumerable type", which is true only for in-process callers and not for JSON clients.

I'll turn each of the three elements into a string with Convert.ToString and pass it to JsonConvert.DeserializeObject<IEnumerable<APImportExportRebateEntity>>. This needs a using for Newtonsoft.Json. Other controllers that take ArrayList parameters get the same change, so the pattern stays the same everywhere. Binding a dedicated request model would be cleaner, but it would change the contract for every caller. Calling ToObject on the JToken would work too, but it assumes the element is a JToken. Going through a string works when the element is a JToken or a JSON string, but not for an in-process typed list, whose Convert.ToString gives its type name rather than JSON.

Edge cases. A JSON null in one of the slots probably deserializes to null, and I need to check whether the service handles a null list. An empty array gives an empty enumerable. The order stays details, categories to delete, items to delete, and both ID arguments still come from element 3. The comment about casting is now out of date and needs rewording. A test should post real JSON arrays with entity fields and check that the service gets populated lists with the right counts and values, plus an empty-array case.